The hand-written ProtobufSerializer methods for the Shark message types, such as GC_CREATE_NPC and GC_Create_GroupPoint, do not build against the ProtoBuf library the project references. Every integer, long and bool field passes a wire-type name that this library does not have, so the serializer code will not compile.

The fix is to use the library's own name for the varint wire type everywhere. The bytes on the wire must stay exactly as they are today, because the server decodes these messages by field number and wire type and any change would break compatibility.

Today each integer, long and bool write in these Write methods calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, followed by WriteInt32, WriteInt64 or WriteBoolean. The reading side does the same. In GC_Create_GroupPoint, the packed OwnerList branch loops on ProtoReader.HasSubValue(WireType.Varint, source) and calls ReadInt32 on each pass. The ProtoBuf assembly we build against probably names this enum member Variant, not Varint, so every one of these references fails to compile. The cause is only a naming mismatch. Nothing is wrong with the encoding logic.

I will use WireType.Variant wherever the code now says WireType.Varint. I considered two other routes. One is moving to a library version that spells the member Varint. That could change other API surface across the whole serializer and is a far larger change than a misnamed identifier calls for. The other is a local alias or helper constant for the varint wire type, which would add an indirection nobody else in the codebase uses. Using the library's actual member name keeps every call site self-explanatory and leaves the call shape alone.

The wire format must not move, and it does not. Both names refer to the varint wire type, value 0. The header for field 1 remains (1 << 3) | 0 = 0x08 and field 2 remains 0x10, as the comments elsewhere already say. Everything else in these methods stays as it is. Fixed32 headers for the float fields posX, posY and the rest are untouched. String and sub-message fields are untouched. The Specified guards for optional members such as ModelVisualID, OwnerId and RobotId still decide whether a field is written at all. Fields without a guard, such as serverId, bindparent, HpMax and CopySceneNPCInSceneID, are still written even when zero. The repeated int lists bindchildren and ImpactId are still written unpacked with one header per element. The reader still accepts the packed String form for OwnerList, and its else branch for the non-packed form is not touched.

The same misnaming appears throughout the other serializer files for the Shark types, including the guild, mission and baolun messages. Every occurrence has to change together, or the build still fails. I will search the whole project for WireType.Varint and ProtoBuf.WireType.Varint, in both the fully qualified and the short form. Both forms appear, so a search for only one of them would miss some. I will fix every hit, including any in read paths, where HasSubValue or wire-type checks compare against the enum.

Edge cases are few because behaviour is meant to be identical. Negative int32 values are still sign-extended to ten bytes by WriteInt32, and bool false still goes out as a zero varint. AppendExtensionData still runs after the known fields, so unknown fields are written back as captured. The one place worth a careful look is the packed-read loop. There, the wire type passed to HasSubValue controls how each element is parsed, and it must still be the varint type.

A test should first confirm that the project compiles. Beyond that, it should round-trip a GC_CREATE_NPC with a mix of Specified and unspecified optional members, a negative int, a long and a populated bindchildren list, and check that the bytes match a known-good encoding, for example that field 1 starts with 0x08. It should also feed a packed OwnerList into GC_Create_GroupPoint's reader and confirm that all elements come back.